The backing delegate fields for the `BackupUpdated` and `WatchdogMessage` events in this server class are named `gz` and `ha`. Nothing in those names says which event each one backs, so the add/remove accessors and the raise helpers are hard to read and easy to get wrong when editing. The fields should have names that match their events, as the other server classes are getting for their own event fields. Subscription, unsubscription and raising must behave exactly as they do now.

Each of the two events has custom add and remove accessors. Each accessor reads the backing field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` on that field returns the value it read. `RaiseBackupUpdated` and `RaiseWatchdogMessage` null-check the field and then invoke it. The only problem is that the fields are called `gz` and `ha`, and the reason for those names is unclear. I plan to rename them to `backupUpdated` and `watchdogMessage`, following the camelCase pattern used for the same kind of field in the sibling classes (`linkChanged`, `snapshotAdded`, `camerasUpdated` and others).

I'll keep the rename mechanical. I could switch to field-like events or to `?.Invoke` in the raise helpers, but that would change structure and, in the raise case, the read pattern, which is a different kind of change from a naming cleanup. Each raise helper still reads the field twice, once for the null check and once for the call, and this rename doesn't alter that. Each new name differs only in case from its public event (`BackupUpdated`, `WatchdogMessage`), and C# is case-sensitive, so there is no collision.

The field declarations are outside these accessor blocks and have to be renamed too, or the code won't compile. Any other references in the class need checking as well, including reflection or serialization that might use the old names. The other server classes get the same treatment separately. For a test, I want to pin down that subscribing a handler, raising, unsubscribing and raising again calls the handler exactly once for each event, and that raising with no subscribers does not throw.